The SolidWorks test helpers open model files in several inconsistent ways. Some guess part versus assembly from the file name, some from how the XML text begins or from its root element, and some always open as a part. An assembly saved under a name without "assembly" in it, or a part whose name happens to contain that word, opens as the wrong document type, and the tests then fail for reasons unrelated to what they check. Any model file on disk should open as a part or an assembly according to its own content, the same way in every test.

In the temp-file helper tests, a private Open reads nothing from the file. It calls OpenDoc6 with type 2 when Path.GetFileName(file) contains "assembly" and with type 1 otherwise, so the file name alone decides. That works today because the fixtures are called s9_assembly.xml and block_with_hole.xml. It is still a coincidence. The shared Models class already makes a better decision: its Open resolves a fixture name through PathOf, reads the text, and chooses swDocASSEMBLY when it contains "<assembly" and swDocPART otherwise. Other test files each have their own variant. One checks model.StartsWith("<assembly"). One checks xml.Root.Name == "assembly". The welding and generated-part helpers pass a hard-coded 1, which can never open an assembly.

The root cause is that Models.Open only accepts a fixture name. Tests that copy fixtures into a temp directory, or write XML to a temp path, hold a full file path, so they cannot use it and each rebuild the type decision slightly differently. The name-based check breaks silently as soon as someone renames a fixture. StartsWith breaks if an XML declaration or leading whitespace comes first.

I want to split Models.Open. A new public OpenFile takes a full path and holds the content check plus the OpenDoc6 call. Open becomes a one-line forward that passes PathOf(name) to OpenFile. Existing callers of Open keep the same behaviour, and path-holding callers get the same rule. I could instead make the local helper here read the file, but then the rule would still live in several places and drift again. Letting Open accept either a name or a path would blur what PathOf is for. A separate method whose name says it takes a file is clearer.

The rule itself is a substring test on the whole text, not a parse of the root element. A part whose content contains "<assembly" somewhere would open as an assembly. I think that is acceptable for hand-written test models, but I should keep it in mind. The round-trip test opens a native file produced by SaveNativeToDir through the same path with ReadAllText. Whether that file's content could ever contain "<assembly" depends on what the host writes there, and that still needs a look. For a part it should come out as a part, which matches the old name-based answer. In PreviewOfHiddenPartClosesItAgain the assembly must open as an assembly for the cast to IAssemblyDoc to work, so that test confirms the content check picks the assembly type.

Beyond this file, every helper that calls OpenDoc6 directly with its own type guess should go through OpenFile. That covers the welding block setup, the s10 model writer, the reopened welding document, the generated part writer, and the s6 XML editor. The local errors and warnings variables go away with those calls. Where a helper still declares them for other uses, I need to check each one. In this file the private Open is deleted, and all its call sites use Models.OpenFile, including the one that reopens the native file on a fresh host.

For tests, the existing ones already cover parts and assemblies through the new route, so I expect them to behave as before. What deserves pinning down is the behaviour the old code got wrong. An assembly written to a path without "assembly" in its name should open as an assembly. A part whose file name contains "assembly" should still open as a part.